The mesh slicing code in the AOE slicer is hard to follow because of its names. The list that collects cut-plane point indices is called `NewVerticies`, which is misspelled and suggests vertex positions rather than indices. The Delaunay result is held in a variable named `Hern`, which says nothing. The slice cell's public field `Verticies` actually stores indices into the built mesh. I want these to have names that say what they hold, so the cap-building logic can be read and maintained. The slicing output must not change at all.

Right now the slicer walks the triangles. Whenever a triangle crosses the plane, it appends the interpolated edge points to `NewPoints` and records their positions in `NewPoints` in a list called `NewVerticies`. A later loop goes over that list and compares positions to filter repeats while filling `HulVerts`. That set goes to `MIConvexHull.DelaunayTriangulation<HullVertex, SliceCell>.Create`, and the result sits in `Hern`. For each cell, the code fills an int array named `Verticies` on `SliceCell`. Each entry is an index offset by `NewPoints.Count`, because cap points are appended after all the sliced points. The three entries are then pushed into `NewTris` in the order 0, 2, 1 to flip the winding.

The logic is not the hard part. The names are. `NewVerticies` holds ints, not vectors, and it only ever contains the indices of points added on the cut, not every new vertex. `Hern` gives no hint that it is the triangulation. The `Verticies` field on `SliceCell` is the worst of the three. The base `TriangulationCell` probably already exposes a `Vertices` collection of vertex objects, so a near-identical misspelled name holding mesh indices invites confusion between the two. I would like to confirm that against the library before relying on it.

I'll do a straight rename. The list becomes `CutPointIndices`, the triangulation variable becomes `Triangulation`, and the cell field becomes `MeshIndices`. I considered leaving the names and adding comments, but the comments already explain the offsets and winding, and readers still trip on the identifiers. I also considered restructuring the cap code, for example building cell indices in a local array instead of storing them on the cell. That changes behaviour surface and is more than this problem needs. I am deliberately not touching control flow, array sizes (the cell array stays length 4 even though only three slots are written), the duplicate filter, or the colours.

Every reference has to move together. In this file that means each `Add` call in the branches that emit one or two cut points, both loops in the filtering pass, the Delaunay assignment, the `Cells` enumeration, the field writes in the cell loop, and the three `NewTris` pushes. `SliceCell` is declared in its own file, so its field rename happens there. Because the field is public, I need to search the project for any other reader of `SliceCell.Verticies`. I expect none, but it still needs a look. `SliceCell` derives from the library cell type rather than a Unity component, so it is probably not serialized by Unity, and no saved data should be keyed to the old field name. That is worth a quick check too.

The existing comments still hold. "Cap indices are offset by NewPoints.Count" and the note about flipping winding via 0, 2, 1 read correctly with the new names. The comment relying on the two edge points being the last two appended entries is also unaffected. I'll leave the debug log text alone.

For verification, the main thing is that output is unchanged. The project must compile with no remaining references to the old names. Slicing a fixed mesh with a fixed plane should produce the same `NewPoints`, `NewColors`, and `NewTris`, in the same order, as before. A useful case is a plane that produces both the one-vertex-kept and two-vertices-kept triangle configurations, so both paths that append cut indices are exercised. Shared edges between triangles should also be covered, so that repeated cut positions go through the filtering loop and the cap triangulation.